The CMS page admin screens (page create, page update, page feedback management) each hard-code their own copies of Material icon SVG path markup as private string constants. This duplicates what MudBlazor already provides and is easy to get subtly wrong. Icons should come from MudBlazor's built-in icon set so they stay consistent with the rest of the UI and are easier to maintain.

In PageCreate, the info icon inside the tooltip is rendered by passing a private InfoIconSvg constant, a raw pair of SVG path elements, as the MudIcon "Icon" parameter. PageUpdate carries an identical copy. The feedback management page has a whole block of these constants, and its ThumbDownIcon even goes through a runtime Replace call that rewrites 7.050 as 7.05 in its path, though 7.050 is already a valid SVG number. MudBlazor ships Icons.Material.Filled with the same path markup, so the hand-copied strings add nothing but risk of drift.

I am deleting InfoIconSvg and passing Icons.Material.Filled.Info at sequence 28, leaving the Size parameter and the rest of the render tree untouched. I am not moving the strings into a shared constants class, since that would only relocate the duplication that MudBlazor already removes. The other pages get the same swap. A render test should check that the tooltip's MudIcon receives Icons.Material.Filled.Info and still renders at Size.Small.